When a Litmus (or other plugin) exception is raised under a non-invariant resource culture, its InvariantMessage is supposed to hold the culture-neutral text. It actually picks up the localized text, so logs and diagnostics that rely on a stable, untranslated message get translated strings instead.

The factory checks IsInvariantUICulture against PelneRexExceptions.Litmus.Culture, and InvariantMessage is filled only when that culture is not invariant. It fills it with ResourceManager.GetString("LitmusEmailTestIDHasNotBeenSet"). That overload does no fixed lookup. It resolves against the current UI culture, so this is probably the same localized text the constructor already received through the Litmus property. The guard works, but the lookup undoes it. I'll pass CultureInfo.InvariantCulture as the culture argument so the neutral resources are used. I'm keeping the existing guard and not reworking the condition or temporarily switching CurrentUICulture, which would touch thread state. The same one-argument call shows up in the Kafka, GooglePubSub, GoogleSpanner, GoogleFirebase, LiveRamp, SQLServerPDW and RabbitMQ factories, so each of those needs the same fix.

For a test, I'd set a non-invariant culture that has a localized resource entry. Then I'd assert that InvariantMessage equals the neutral string while Message stays localized. A second test should confirm that under an invariant culture, InvariantMessage stays unset.